The type-kind constants on C_Type are being regrouped under one nested holder with short uppercase names, and several other files already use the new spellings. This expression-recognition code still refers to the old flat names for the class and structure kinds, so the project no longer builds. I want this file to use the new naming like the rest of the compiler. Parsing and checking of member access, typecasts and method calls must behave exactly as before, with the same errors in the same situations. This matters because the compiler cannot be built or used until every file agrees.

This file recognises postfix operations on an expression X_V. It decides whether a member access goes down the value path or the object path. It handles the ".{" typecast form. It looks up possibly overloaded functions on the prefix's type, and it checks static and instance calls against the kind of that prefix. Every one of these decisions compares F_Kind of some C_Type against C_Type.Type_clazz or C_Type.Type_structure. Elsewhere the flat constants such as E_kind_type_integer and E_kind_type_byte have been replaced by grouped names like E_kind_type.INT and E_kind_type.BYTE, and the operation constants have been renamed the same way. So the old class and structure names here probably no longer exist, and this file fails to compile.

The fix is a rename of each reference to C_Type.E_kind_type.CLASS and C_Type.E_kind_type.STRUCTURE. A local alias or a pair of private constants in this file would also get it building, but that would keep a second spelling alive that the rest of the code base is moving away from. I do not want a mixed vocabulary, so I rewrite every occurrence in place. The other files compare F_Kind to bare 5, and one builds a FixAInt from an int array of these members, so the grouped members are probably integer constants rather than enum values. The comparisons therefore need no casts. I still need to check that in C_Type.

Each condition has to keep its exact shape. a_Not_obj_op is true when the kind is neither class nor structure, or when the expression is an array. The typecast is rejected when the prefix is an array or not a class. The "Typecast not to class/structure type" error still fires for any result kind other than those two. The first-level function search runs only for class prefixes. A structure prefix moves a_Type2 to its F_In_class_ before the second-level search. In the overload loop, class parameters accept descendants, while structure parameters, and parameters of kind 4, need the identical type. The static and instance checks keep their equal and not-equal tests unchanged. I only swap names and do not touch any operator or message text.

The bare literal 4 in the overload matching stays as it is. I do not know for certain which grouped name matches it, and guessing could quietly change behaviour. Whether it, and the literal 5 used in the append code, should get named constants still needs a look as separate work. The comment next to it also speaks of "kind 4", so it stays accurate.

Other places that still use Type_clazz, Type_structure or the old E_operation member names will fail the same way. A full build will list them, and each one needs the same mechanical rename. C_Type itself must actually declare CLASS and STRUCTURE under E_kind_type with the values the old constants had. Otherwise every behaviour below would shift without any error.

Beyond a clean build, tests should pin down that behaviour has not moved. Casting a non-class value with ".{" should still report "Typecast operation is not applicable". Calling a method on a non-object prefix should still report "Calling method of object but the prefix expression is not an object". A static function whose first parameter is a class, called on a non-class prefix, should still raise its error. An overloaded function taking a structure should resolve only for that exact structure type, and a descendant class should still match a base-class parameter.